When QueryDosDevice fails, the error path either throws nothing useful or throws the wrong exception, so the real Win32 failure is lost. The caller should get an exception that reflects the actual error QueryDosDevice reported, which makes device-path failures diagnosable.

The failure branch currently calls Marshal.ThrowExceptionForHR(Marshal.GetLastWin32Error()). There are two problems. First, the QueryDosDevice import does not set SetLastError, so the marshaller never saves the thread's last error after the call, and GetLastWin32Error may return a stale or unrelated value. Second, GetLastWin32Error returns a raw Win32 code such as 122, not an HRESULT. ThrowExceptionForHR only throws for negative (failure) HRESULTs, so a positive Win32 code is probably ignored and execution goes on as if nothing happened.

I'll add SetLastError=true to the QueryDosDevice DllImport and switch to Marshal.GetHRForLastWin32Error, which maps the saved code into an HRESULT that ThrowExceptionForHR actually throws on. I'm not using ThrowExceptionForHR with a manual conversion or a hand-built Win32Exception, because this keeps the existing throw style. A test should force a failure, for example with an unknown device name or a buffer that is too small, and check that an exception is thrown carrying the matching HRESULT.